The news list script is hard to read. Its flag checks compare booleans against a local variable that is always true, several methods declare that variable even though the only use is that comparison, and the layout and news-array code is cluttered with redundant casts. The file should be tidied so that conditions and arithmetic read the way the intent reads, with no change to what players see: the same news items appear and reset at the same thresholds, and the list and popups are laid out and sized as before.

Right now OnGUI, fbi_news, spread_detect_rate_news_add, misc_news_add and money_news_add each start by declaring a local bool isTrue set to true. In OnGUI it serves as a comparison target for news_box, results and need_rands. In the other methods it appears in the else-if branches that clear a saved flag once a stat falls back under its threshold, such as PlayerPrefsX.GetBool("fbi_news_4_bol") == isTrue with Traceability below 80, or "money_4_bol" with money below 10000. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local adds nothing but something extra to read. In each of these methods the uses of it fall inside the lines I'm changing, but before dropping each declaration I still need to confirm that nothing else in that method refers to isTrue, or the file will not compile.

The intended change is to replace each "x == isTrue" with "x" and delete the declarations. I'll leave the negated checks (the !PlayerPrefsX.GetBool(...) guards) as they are, because they already read correctly. The reset branches keep their exact bounds: strict less-than for Traceability against 80 and 90, Detectability strictly below Spreadability for "rate_0_bol" but less-than-or-equal for "rate_1_bol", losingmoney == 0 for "hardware_0_bol", and money below 10000 for "money_4_bol". I won't touch those comparisons, even where they look asymmetric, because this is cleanup and not a change in rules.

The other clutter is in the arithmetic. The background box height is written as (float)((float)Screen.height * 1.0), which widens to double, multiplies by one and narrows back; Screen.height alone converts implicitly to float in the Rect constructor and gives the same value for any real screen size. In the overflow expression the news count times 50 is wrapped in a float cast, but adding it to the float height term already promotes the integer product, so the cast can go without changing the sum or the comparison against Screen.height minus 50.

In the method that prepends a blank entry, the unshift calls box their arguments with explicit (object) casts, which the compiler does anyway. The results of ToBuiltin are cast through object before being cast to string[] or int[]. I want to cast straight to the array type, but that only compiles if ToBuiltin's declared return type allows a direct conversion, probably System.Array. I need to check that before relying on it. If the direct cast doesn't compile, I'll keep the intermediate one rather than force it.

I considered renaming isTrue or making it a constant, but either would keep an indirection that means nothing. Removing it is simpler, and since every use compares against literal true, the behaviour cannot change. Nothing outside this file should depend on these locals because they are method-scoped.

Because this should preserve behaviour exactly, a test should fix the current outcomes. Each reset flag should clear only when its stat drops past the same bound, for example "fbi_news_5_bol" clearing at Traceability 89 but not at 90. The overflow flag should flip at the same news count for a given screen height. Prepending should still add an empty title and body and a 0 read marker at index zero and increment news_selected. The popups should draw only while news_box or results is set, and rands should be re-rolled only while need_rands is true.